The result-code writer in this serializer still maps the old E_PROTO_RESULT member names RET_GUILD_CLOSED and PROTO_RESULT_MAX. The enum now uses different names for those codes, so this switch no longer lines up with it. It should refer to the current names, and the numbers on the wire must not change: 15007 and 1000001 are what every peer reading this field expects.

Right now the switch writes 15007 for RET_GUILD_CLOSED and 1000001 for PROTO_RESULT_MAX. The comment above the second case explains that PROTO_RESULT_MAX is a real wire value, not a sentinel. Those members have been renamed to MminiRaidFloorsResetForbidden and MheartBeatServerDidntFindActiveQuest, so the case labels have to follow. The comment should name the new member too, so it does not point at an identifier that no longer exists. I only change the case labels. Each member keeps its explicit WriteInt32 number. Casting the enum or reordering anything would undo the rule that wire numbers come from this table and not from the C# values.

I need to check that neither new name already labels another case in this switch. A duplicate would not compile, and it would mean two codes are fighting over one member. The readers and the other writers for this field probably need the same renames, so I will review them separately. A test should serialize both members and check that the value after the field header is 15007 and 1000001, which take two and three varint bytes respectively. It should also check that reading those numbers back gives the same members.